PlayTest still assumes the old six-level sample data. The game now loads the full level set, twelve levels as the level list shows, and the Java layer's ad network and ad server now answer. The last-level and level-list tests should reflect this, and should confirm no in-house ad dialog hides the level-clear screen.

NextOnTheLastLevelGoesToTheLevelList calls Start(5) on the assumption that there are six levels. The level-list test after Start(2) expects exactly six flags: three open, three closed. The game's data now holds twelve levels, as ConfigTest's level count of 12 suggests, so both tests describe a game that no longer exists. For the last-level test I use Start(11), the same offset from the end as before. For the level list I build the expected flags from Enumerable.Range(1, 12), marking levels up to 3 as open, which keeps the three-open rule clear instead of spelling out twelve booleans.

The ad server also answers now, so a cross-promotion InHouseAdDialog could open after the level clear and sit over nextLevelButton. I split the wait from the click and assert after "wait 4" that GameWorld.Find<InHouseAdDialog>() is null, because the ad server has no offers. If that assert fails, the cause is clear, rather than showing up later as a confusing scene mismatch. The checks on scene, LevelListDialog and log exceptions stay as they are.